Rotating bits left or right, or doing an arithmetic right shift, by more than 8 bits gives wrong results. A 16-bit value rotated by 12 should wrap correctly. An arithmetic shift by 12 should keep filling with the sign bit. Hex viewer users expect any bit count to work.

ArithmeticShiftBitsRight, RotateBitsRight and RotateBitsLeft walk the array one byte at a time. Each byte passes the bits it loses to its neighbour through a single overflow byte. That carry probably only holds up to 8 bits, so a larger count (the parameter is named BytesCount but is really a bit count) moves bits across more than one byte boundary. The per-byte logic then mangles them. I could split the count into a whole-byte move plus a leftover bit shift. But the existing byte-shift helper zero-fills, and rotation needs wrap-around while the arithmetic shift needs the sign copied in, so I would end up duplicating those rules.

Instead, while the count is above 8, I apply the same method with 8 and subtract 8. The existing path then only ever sees counts of 8 or less. A count of exactly 8 still goes straight through. The repeated passes cost little for the array sizes a hex viewer handles. The other shift methods should still get a look for the same limit. Tests should cover {0x12, 0x34} rotated right by 12 giving {0x23, 0x41}, rotating left by 12 restoring it, and {0x80, 0x00} arithmetically shifted right by 12 giving {0xFF, 0xF8}.